When the notifier gathers calendar events for a time range, a recurring event shows up once per occurrence, and IDs left over from an earlier lookup may stay in the list. Each lookup should give every event in the range exactly once, with nothing stale, so events are not handled twice.

Right now GetEventIDs walks the Instances cursor for the range and adds each row's event ID to lstEventIDs. Because Instances returns one row per occurrence, a recurring event adds its ID several times. The list is also never reset at the start of the method, so a second call probably builds on whatever the last call left. I will clear the list by setting it to null at the start. The block inside the loop probably creates a new list when it is null, but I need to check that. Before adding an ID, I will also skip it if the list already holds it. A HashSet would avoid the linear Contains, but it would change the field's type for every caller. The number of events per range should be small, so a List with a Contains check is fine.

One edge case follows from this. When the range has no instances, the list may now stay null instead of holding old contents. So callers of lstEventIDs still need a look to confirm they handle null. A test should show that a recurring event with several occurrences in range gives a single ID. It should also show that a second call with a different range keeps none of the first call's IDs.